The example program's usage text and header comment for the connector path don't say how to name a Conan package. They mention only the Docker form, <repository>:<tag>, so users can't tell what to pass for a Conan reference. The comment also claims every connector downloads and caches the package, which is wrong for Bower because its registry offers only a lookup. Both texts should describe these cases accurately.

The top-of-file comment describes the connector path as "<feed type> <registry URL> <package name, or for Docker <repository>:<tag>>". The third usage line printed by Console.Error.WriteLine when arguments are missing says the same thing. Conan references have their own shape, name/version with an optional @user/channel suffix. Nothing tells the user that, so someone trying a Conan connector has to guess the format. The comment also says the package is downloaded through the feed and the cached copy is shown. That doesn't hold for Bower, where the registry only does a lookup and there is no download.

I'll extend the bracketed description in both places with "for Conan <name>/<version>[@<user>/<channel>]" and keep the comment and the printed text identical so they don't drift. I'll also add a parenthetical on the cache sentence to note Bower's behaviour. The argument check, args.Length < 2 or Docker with fewer than 3, stays as it is, because a Conan reference is still a single argument. This is text only, so there's nothing for a test to pin down. I should probably confirm that the parsing code elsewhere really accepts the optional @user/channel form.